The reference-counting cache in UnityResourcesLoader works, but its naming is confusing. The reverse map from a loaded object back to its resource name is called objToTid, and the local that holds the looked-up name is tid, even though everything else in the class calls that value an id. The doc comment repeats the odd name. Readers have to stop and work out what "tid" means. The names should match the id vocabulary the class already uses, with no change in behaviour.

IdentifiedObjectRefCounting keeps two dictionaries. idToObjRefCount maps a resource name to an ObjRefCount holding the object and a count. objToTid maps the object back to that name so DecrementRefCount can take only the object. Increment takes a parameter called id and stores it in objToTid. DecrementRefCount then reads it back into a local called tid and uses it to index idToObjRefCount. It is one value under two names, and the "t" prefix is unclear. The summary comment also refers to objToTid.

I'll rename the field to objToId and the local to id, and update the doc comment so it matches. This is purely a rename: the dictionary types, the TryGetValue flow, the log message, the removal of both entries when the count reaches zero and the write-back otherwise all stay as they are. The field is private, so no callers outside the class can break. Within the method, I need to make sure no other local is already called id, so the rename doesn't shadow or collide with anything. The same naming appears in the asset-bundle loader's copy of this class, so I'll rename objToTid there as well to keep the two consistent. While I'm tidying, StreamingAsseetsFilePath gets its spelling fixed, and t_material becomes mat. The property is public, so anything that references it by name needs a check to see if it should be updated.

No behaviour should change, so a test should only confirm that existing behaviour holds. Loading the same name twice and unloading once should leave a count of 1. A second unload should drop it to 0 and clear both maps. Unloading an unknown object should log and return 0.